In ExteriorEnvelopeAnalysisService, two opening-processing loops each spend three lines working out the host wall of an opening: a cast to FamilyInstance, a Host lookup and a cast to Wall. Neither intermediate variable is used afterwards. The loops should read more cleanly while giving exactly the same results for every opening.

Both loops currently declare familyInstance and host only to reach wall. Nothing later in either loop touches those two locals; only wall is used, for hostIsBoundaryWall in the first loop and onward in the second. So the three declarations can collapse into one expression, (openingElement as FamilyInstance)?.Host as Wall. The null behaviour stays the same. A non-FamilyInstance gives null, the conditional access yields a null host, and "as Wall" on null is null. A FamilyInstance whose host is not a wall also ends up as null, as before.

I'm not pulling this into a shared helper method. It is a single expression used in two places, and a helper would add indirection for little gain. No other code depends on the dropped locals, so nothing else needs to change. Any existing tests on opening classification, such as boundary-wall hosting and door versus window categorization, should still pass untouched. Coverage ought to include openings that are not family instances and ones hosted on non-wall elements.